The control-vector helpers and the startup-complete handling in this module are harder to read than they need to be. Every `delete` and `memmove` call casts its pointer arguments to `void*` by hand even though nothing requires it. The delayed startup thread posts a bare message number, and the dialog's startup handler enables toolbar buttons by raw index. A reader has to guess what 5037, 11, 12 and 13 mean. The code should state intent directly, with the same behaviour as today, in line with the similar cleanup going on in neighbouring files.

Today the allocator and move helpers, `AllocatorDeallocate`, both `MoveControls` overloads, `ControlVectorMoveRange`, `UninitializedMoveControls` and `UninitializedCopyControls`, wrap each `tagCONTROL**` argument in an explicit `(void*)` before passing it to `delete` or `memmove`. In C#, any pointer type converts implicitly to `void*`, so those casts add nothing. They only make the lines longer and hide the byte arithmetic that matters. `DelayedStartupProc` sleeps 1000 ms and then posts message 5037 to the window handle read at offset 32 of its parameter. `WatermarkDlgOnStartupComplete` takes the button bar at offset 7104 of the dialog and enables buttons 11, 12 and 13 before re-activating the dialog window.

The need is readability, not a bug. The literals are the real problem: 5037 only makes sense if you already know it is the custom "startup complete" message that this same handler responds to. The three indices only make sense if you know which toolbar buttons they are. I want named constants, `WM_STARTUP_COMPLETE` for the message and `ButtonOpenEditor`, `ButtonOpenPreferences` and `ButtonProcess` for 11, 12 and 13 in that order. I still need to confirm that those names match what the buttons actually do, and define them if they aren't already, with exactly these values. The message constant has to be a `uint` so it fits `PostMessageW`'s parameter without a cast. The button constants have to match whatever integer type `CoolButtonBarEnableButton` takes.

For the casts, I'm dropping only the redundant `(void*)` conversions and leaving every other cast alone. The `(byte*)` casts on `first`, `last` and `destination` are what give byte-level subtraction and addition. The `(byte*)` cast on `memmove`'s `void*` result is needed before adding `byteCount`, and the outer `(tagCONTROL**)` cast is needed for the return type. I could rewrite the arithmetic using `tagCONTROL**` element differences instead, but that would change how `byteCount` is computed and is outside the scope of a cosmetic pass. This matches the neighbouring files, which are also replacing `(void*)0` with `null`, removing redundant casts, and comparing against `Gdiplus.Status.Ok` instead of 0.

The one edge case worth checking is overload resolution for `delete`. There is a two-argument `delete(void*, void*)` in this file, and the single-argument form presumably takes `void*`. If some other `delete` overload takes a more specific pointer type, removing the cast could silently bind to it. So I'll look at every `delete` overload before relying on the implicit conversion. `memmove` probably has a single signature, but I'll check that too. Beyond that, I'll make sure no other place posts or handles 5037, or passes 11, 12 or 13 to the button bar as literals. Those should use the same names, so the sender and receiver can't drift apart.

Nothing else should change. The sleep duration, the offsets 32 and 7104, the `wParam`/`lParam` values of 0, the enable flag of 1, and the returned values all stay as they are. `ControlVectorMoveRange` and the uninitialized move/copy helpers still return the `memmove` result advanced by `byteCount`. The two `MoveControls` overloads still return `destination` advanced by `byteCount`.

A test should pin the unchanged behaviour. The move and copy helpers should return `destination` plus exactly the byte span between `first` and `last`, including an empty range where `first` equals `last` and the result is `destination` itself. Overlapping ranges should still be handled by `memmove`. The startup path should still post message number 5037, and it should still enable exactly buttons 11, 12 and 13 on the button bar at offset 7104, so that the constants are shown to carry the same values as the literals they replace.